When the UI adds a new sheet or chart sheet, it needs a default name that does not clash with any existing sheet. The name should follow the spreadsheet convention ("Sheet1", "Chart1", …), using the first number that is free.

Today the names-and-addresses helpers can build the name box list for a sheet, but they cannot propose a name for a new sheet. I want a single static helper that takes an IWorkbook and a WorksheetType. It uses the prefix "Chart" for a ChartSheet and "Sheet" for any other type. It starts at 1 and counts up while Workbook.FindSheet finds a sheet with that name. It formats numbers with the invariant culture so the name never depends on the user's locale.

The workbook arrives as IWorkbook, so I cast it to Workbook. If the cast fails, the null-conditional stops the loop and the helper returns "Sheet1" or "Chart1". Gaps are filled on purpose: if Sheet1 and Sheet3 exist, the result is Sheet2. Whether FindSheet ignores case still needs a look. Tests should cover an empty book, a gap in the numbers, a chart sheet in a book that already has "Sheet" names, and a non-Workbook implementation.